Doc comments in the view models point readers to section numbers, such as "§21" on the citation rows and "§3.22 Q12" in the person dialog. These mean nothing to someone reading the code alone. The comments should say what they mean in plain words, without the section tags, so they stand on their own.

The two citation row records, SuggestedSourceRow and KnownCitationRow, each have a CiteName summary that opens with "§21:". CiteName returns Texts.Citations.CiteNamed(Name). The prose after the tag already says what the property is: the Cite button's label, already named, or "as" the other row's CiteName through a see cref. So I drop the "§21:" prefix and capitalise the word that follows. I touch no code, and the cref stays as it is. The person-fields dialog view model gets the same cleanup, removing "§3.22 Q12", "§3.22 Q7", "§3.22 Q10", the bare "(§3.22)" and "§3.4" from its comments.

This is comment-only, so behaviour and tests don't change. The main thing is to keep every sentence grammatical once its tag is gone. I should also grep the rest of the project for leftover "§" references, since other files are probably part of the same sweep. In the dialog, a "(Q11)" mention still sits in the LivingHelp summary, and I need to decide whether it stays.